The assistant control moves between pages without any regard for a page's asynchronous action. When the user presses Forward or Back, the step changes at once, even if the page has something to do first, such as sending values to the device. Cancel closes the assistant without the page getting any say in it. Pages need to be able to run their action on Forward, Back and Cancel. The move should happen only once that action has finished successfully, and while it runs the user should not be able to trigger a second move.

Right now cmdBack_Click just calls navigator.PrevStep() and shows the page. cmdFwd_Click validates the page and then either raises OnAssistentFinished on the last step or calls NextStep. The page's OnAsyncActionFinished event only refreshes the buttons through updateButtons. Nothing ever starts the page's asynchronous action, so a page that has to finish work before it is left cannot hold the navigation back. It also cannot learn which direction the user chose.

My plan is to split each click handler into two parts: a trigger, and the move itself (moveForward and moveBack). On a click I call page.StartAsynchronousAction, with no argument for Forward and with "back" for Back. If it returns false, the page has nothing to run, and I move straight away, which keeps today's behaviour. If it returns true, I store the clicked button in a pendingMove field and disable cmdFwd and cmdBack, so no second move can queue up. When OnAsyncActionFinished fires, I clear pendingMove first and then make the stored move, but only if success is true. On failure, or when nothing is pending, I fall back to updateButtons, and that should re-enable the buttons according to the page's state. I considered awaiting the action inline, but the page reports completion through an event, so remembering the pending button fits the existing design better. It also keeps the buttons-only refresh for actions the page starts on its own.

Edge cases need care. ValidatePage must still come before the action on Forward, so an invalid page never starts it. pendingMove has to be cleared before the move is made, because the move loads a new page, and that new page could finish an action of its own. The last step goes through the same path, so finishing the assistant also waits for the action. For Cancel, I call StartAsynchronousAction("cancel") as a notification only. The dialog still closes right away, since waiting there could leave the user unable to leave. I also need to check how the page implements both overloads of StartAsynchronousAction and what each returns.

Tests should drive the control the way MainView hosts it. Forward on a page whose action answers successfully should advance exactly one step only after the finished event. A failed action should leave the step unchanged and re-enable the buttons. Back should pass "back" and move back only after success. A page with no action should move immediately, as it does today. Cancel should pass "cancel" and report an unsuccessful finish.